The paid-members count routine stores the connection result in a throwaway variable `n` and names the query result `o`. Both names are uninformative and make the short method harder to read. The method should read cleanly and behave exactly as it does now.

The method builds `m_Requete` and adds an activity filter when `comboBox1` has text. It opens `m_GP` and calls `m_GP.Error()` if `Open()` returns nonzero. It then fetches a single value with `GetValue`, closes the connection, and shows either "?" when the result is null or the count followed by " adhérents Payés". The integer `n` is used only once, right after it is assigned, so I can test `m_GP.Open() != 0` directly. The one-letter `o` becomes `value`, which says what it holds.

This is a readability change only. The open/error/close order, the null check and the `(int)` cast all stay as they are. The comment warning that the cast throws on other numeric types also stays, and that risk is worth a separate look. A test only needs to confirm that the label still shows "?" for a null result and the formatted count for an int result.